This build of Valdetec leaves out the photo library exporter, the data bundle exporter, and the copying of voicemail and voice memo recordings. The export dialog still offers all of them. Users can tick Photos or the data bundle and get an empty or misleading result, and the Voicemail and Voice Memos sections still offer a "recordings" choice that now does nothing. The dialog should show Photos and the data bundle as unavailable, saying "Not part of this version of Valdetec." It should also stop offering recordings, so every choice it shows does what it says.

The export dialog's section list is built in one place. Each category section comes from CategorySection with a description and, optionally, extra ExportOptionViewModel choices. Voicemail and Voice Memos each carry a "recordings" option that is on by default. The export switch is losing the RecordingsExporter calls, the PhotoLibraryExporter call and the DataBundle case. After that, a Photos request breaks out to the shared outcome at the end, and a DataBundle request falls through to it as an unhandled id. Leaving the choices in the dialog would let people pick things this build cannot produce.

For Voicemail and Voice Memos I drop the recordings option and keep the spreadsheet-and-page description. Since "recordings" is never requested, request.Has returns false and the provider stays null. RunRecordsAsync is then told to write the table page, which is the behaviour the comment there describes. For Photos and DataBundle I keep the sections but mark them unavailable with a short reason instead of deleting them. That way the user sees the feature is absent from this version rather than missing silently. I pick them out by ExportSectionId, not by title or position, so reordering the list cannot break it. The apps lookup with Single after this stays as it is. Whether an unavailable section also clears its selection and disables its own options still needs a look in ExportSectionViewModel.

A test should check three things. Photos and DataBundle come out unavailable with exactly "Not part of this version of Valdetec." Neither recordings section exposes a "recordings" option. Exporting Voicemail or Voice Memos still saves the table page.